Pages that have an h1 title but no h2 come back with no title or a wrong one. The fallback cut starts at an "<h2" tag yet ends at "</h1>", so it can never match such pages. Those titles should be extracted from their h1 heading.

When context.IsBrowser is set, the title is taken first from TrySubString5 on "<h2". If that fails, the fallback calls TrySubString1 from "<h2" to "</h1>", then cuts again after ">" and runs ClearHTML on the result. The fallback only runs when the h2 path has already failed, probably because there is no usable h2. In that case a search that starts at "<h2" mostly finds nothing. When it does match, the span runs across unrelated markup up to some later "</h1>". The comment even calls the mismatch deliberate, but I see no reason for it to be, and it defeats the purpose of the fallback.

The fix is to make the opening tag "<h1" so it matches the "</h1>" close. I keep the trailing ">" cut, since it still drops the tag's attributes before ClearHTML runs. The comment needs a rewrite so it no longer describes the mismatch as intended. A test should pin down that a page with only an h1 yields that heading's text with the markup stripped, and that a page with an h2 still takes the TrySubString5 path.